The usage-tracking service is reached through an accessor called `HPSausageService` on the application helpers, and its internal enable flag is `IsTBMHPSausageTrackEnabled`. "Sausage" is a confusing name for what is really the `HPUsageTrackingService`. Anyone reading the service layer, the help window code or the settings view model has to work out that "sausage" means usage tracking.

I want every place that talks to the usage-tracking service to use a name that matches the service's type and purpose. Nothing about what is logged, when it is logged, or how the CIP setting is read and written should change.

In this service file, several operations report their outcome to usage tracking through `_appHelper.HPSausageService`. Each first checks that the accessor is not null, then calls `LogUsage` with an `enDAttrinbuteAppUsageType` counter (D_3, D_4, D_5, D_6) and a success or failure value read from the same object, which matches the counter except that D_3 success uses `enD_2_SUCCESS`. The usage-tracking setter reads `SupportFrameworkInstalled` and calls `SafesetCIP`. The getter calls `SafegetCIP` and resyncs the cached value when it differs. The object behind all of this is an `HPUsageTrackingService`, exposed by both application helper classes as a property named `HPSausageService` and backed by a field named `_HPSausageTrackingService`. Inside the service, the flag that gates sending is `IsTBMHPSausageTrackEnabled`.

The problem is only the name. The type is `HPUsageTrackingService`, but every caller says "Sausage". That reads like a typo or an in-joke and makes the code harder to search and understand. I'll rename the property and its backing field to `HPUsageTrackingService` and `_HPUsageTrackingService` in both helper classes. I'll rename the flag and its field to `IsTBMHPUsageTrackEnabled` and `_isTBMHPUsageTrackEnabled`, then update every caller. I'm not adding a second, better-named accessor alongside the old one. Keeping both would leave two names for one thing, which is the confusion I'm removing. The compiler will find every remaining reference anyway, so a clean rename is cheap.

Naming the property the same as its type creates the C# case where a member and its type share one identifier. Inside the helper classes, `HPUsageTrackingService.Instance` must still resolve to the static singleton accessor. Calls such as `HPUsageTrackingService.LogUsage(...)` and `HPUsageTrackingService.enD_2_SUCCESS` must still resolve to the instance behind the property. The language handles this case: a name that could be either the type or the member is resolved by whichever interpretation the accessed member fits. `enD_*` values are already read through an instance, so they are instance members, and the lookup stays unambiguous. I'll still check that the build raises no ambiguity errors there.

The rest of the code must stay exactly as it is. Every null check on the accessor remains. In the help window code, the extra `null != _appHelper` guard remains too. Every `LogUsage` call keeps its counter and value argument, and `SafesetCIP`, `SafegetCIP` and the `CheckUsageTrackingState` switch keep their logic. I'm deliberately leaving `TBGUI_SET_HPSAUSAGE_TRACKING_FAILED` and the localization keys alone. The error code is probably part of a wider error enum, and resource keys may be referenced elsewhere, so renaming them is a separate decision.

Other files must change in step. That includes both helper classes, the help service's D_7 logging, the view model that decides whether to show the usage-tracking option in the stand-alone product, and the service's own flag. Anything that binds or reflects by name, such as XAML bindings or string-based property lookups, won't be caught by the compiler. That still needs a look for the old "HPSausageService" or "IsTBMHPSausageTrackEnabled" strings.

For testing, the main check is that the solution builds with no remaining references to the old names. Behaviour checks should confirm that each operation still logs to the same counter on success and on failure. The usage-tracking getter should still write back 0 and return false when the stored value is 1 and the CIP value is 2. The settings option should still appear only when the support framework is installed and the product is stand-alone. A text search for "Sausage" afterwards should turn up only the error code, the comment banner and any keys I chose to keep.